When a user switches between monthly and annual billing on the manage-plan screen, the plan that ends up selected can come from the other billing cycle, or can sit at the wrong position. Switching cycles should keep the user at the same spot among the plans they are shown, and that plan should belong to the newly chosen cycle.

SelectBillingCycle works out the current selection's position with planIds.IndexOf(SelectedPlanId), where planIds is built from the full Plans list. It then calls SetDisplayedPlans for the new cycle and picks Plans.ElementAt at that index. Both the lookup and the pick go through Plans, which holds plans for every cycle. So the new SelectedPlanId can belong to the other billing cycle, and the position it keeps is not the one the user saw.

I'll base both steps on DisplayedPlans. The position is read from the list shown before the switch, and the new selection is taken from the list SetDisplayedPlans builds for the new cycle. That assumes both cycles present their plans in the same order. Two edge cases stay as they are. When nothing is selected, index 1 is used, so the shown list needs at least two entries. If the selected id is not in the shown list, IndexOf returns -1 and ElementAt throws. I'll reword the comments to match. A test should select a plan in one cycle, switch cycles, and assert that the selection belongs to the new cycle at the same position.